The alarm enum's members are being renamed to a single consistent set of names: Hi, Lo, HiHi, LoLo, True, False, Freeze, WatchDog, Deviation, Enumeration. This file still uses the old Enable_-prefixed members, so it no longer compiles. It needs to use the new members. Each "Enable_X" property name must still map to the same kind of alarm. Enumeration alarms in history must still take their type from TypeAlarm.

Right now this file turns a property name such as "Enable_Hi" or "Enable_Deviation" into an AlarmFields value with a switch. It uses the Enable_-prefixed members, and anything unmatched falls back to Enable_LoLo. Further down, when it builds a history item, it checks whether idAlPr equals (int)AlarmFields.Enable_Enumeration. For enumeration alarms it takes the item's Type from alarm.TypeAlarm; for everything else it takes alarm.Type. Other places in the namespace are moving from their own spellings (HI/LO, evThreshold_*, Alarm*EnableAck) to the same short names. The Enable_ members are probably gone from the enum, so this file has to follow.

I keep the property-name strings exactly as they are, "Enable_Hi" and the rest. They are probably fixed keys coming from property definitions or saved configurations, and changing them would break the lookup. Only the enum members on the right-hand side change, one to one, including the default LoLo. I also update the enumeration comparison. If the member names and the integer behind Enumeration don't line up, enumeration alarms would quietly get the wrong type in history.

One thing still needs a look. The integer values of the renamed members may differ from the old Enable_ values. Anything that stores or sends (int)field, such as idAlPr and the value passed onward, has to agree with whatever reads it. A test should cover two things. First, each "Enable_X" string maps to the matching new member, and an unknown name gives LoLo. Second, a history item built when idAlPr equals (int)AlarmFields.Enumeration gets its type from TypeAlarm, while other alarms keep Type.